ShowPrintPreviewCore declares the overlay handle as null and assigns it on the next line, under the one-letter name h. This is noise that makes the method harder to read. Tidy it up with a descriptive name and a single initialization, keeping behavior identical.

Right now ShowPrintPreviewCore declares an IOverlaySplashScreenHandle named h, sets it to null, and then immediately assigns it the result of SplashScreenManager.ShowOverlayForm(this). The null initialization does nothing, because nothing reads h between the two statements. The name h also tells a reader nothing about what it holds. I'll fold the two statements into one declaration with an initializer and rename the variable to overlayHandle.

This is purely cosmetic, so the control flow stays exactly the same. The overlay is shown. The GanttPrintPreviewForm is constructed inside the using block. The overlay is closed only when the handle is non-null, and then the dialog is shown against FindForm(). The null check stays because ShowOverlayForm may return null. The variable is local, so no other code needs to change. There's no new behavior worth a dedicated test; existing print-preview tests, if any, should still pass unchanged.